The ChangeFacing coroutine in TargetController takes two durations called sec1 and sec2, and nothing in the names says which one is the front-facing wait and which is the side-facing wait. Callers can easily swap them. The parameter names should say what each duration controls.

Each pass of ChangeFacing's loop does three things. If Target_lookAt is 1 or 0, it turns the target 30 degrees to one side, waits sec2, and turns back. It then sets Target_lookAt to 2 and waits sec1 facing front. So sec2 is the time spent looking sideways and sec1 is the time spent facing front, but only reading the body shows that. I'll rename them frontSec and sideSec and keep the same order, so positional call sites still bind the same way and behaviour doesn't change. The other option is swapping the order to match the sequence of events. I'm not doing that, because it would silently break every existing StartCoroutine call.

EnemyController has a matching coroutine, turning by RotationAngle rather than a fixed 30 degrees, with the same two parameter names. I'll rename them there too so the two stay consistent. I should check the call sites for named arguments, since those would have to be updated. A test only needs to confirm that the timing and rotation are unchanged.